The table-status filter in the Chinese-food settings page no longer builds. Its conversion from the page's TableStatusType to PeltaLin.Domain.Objects.TableInStatus uses status names that the domain enum apparently does not have. Each filter choice (all, idle, opened, ordered, pre-settled, to-be-paid, to-be-cleared, self-service) should map to the domain status with the same meaning, so the filter compiles and selects the right tables again.

The switch that turns TableStatusType into TableInStatus returns All, Idle, Opened, PreSettled, ToBePaid and SelfService. The domain enum probably names these states differently now. The other edits in this area point the same way: ServiceFeeInfo gets fully qualified, SaleGuider types become DESIGNATED and RANDOM, and PendingOrderItem gets an alias. So I'm aligning this view model with the domain names rather than adding the old names back into a shared domain type that other code depends on. The matches I'm using are AllStatus for All, Normal for Idle, PreOrderTicketPrinted for pre-settled (the pre-order ticket has been printed) and SelfOrder for self-service. Ordered and ToBeCleared keep their current targets, and the default branch still falls back to showing all statuses, now as AllStatus.

The awkward cases are Opened and ToBePaid. I don't find a separate domain value for either, so both go to Ordered. That makes the opened, ordered and to-be-paid filters select the same tables, which loses a distinction the page implies. I should check whether any code converts back from TableInStatus to TableStatusType, because that path would now be ambiguous. A test should go through each TableStatusType and assert its expected TableInStatus, including the default. That pins down the Ordered collapse so that any later domain split shows up in the test.